In MaterialClickedEvent, the local variables that place the image and text on the canvas are named imgyyy and XXX. The names say nothing about what they hold, so the layout math is hard to follow. They should get descriptive names, with positions and behavior left exactly as they are.

MaterialClickedEvent computes an image position from the canvas centre. X is CanvasWidth/2 - 75 and Y is CanvasHeight/2 - 100. Each coordinate is clamped at 0 when negative. The text Y is the unclamped image Y plus 150, and it drops to 0 when that value plus 30 exceeds CanvasHeight. The intermediates are called imgyyy and XXX. XXX is especially misleading because it holds a Y value, not an X. I'll rename them tempImgPositionY and tempTextPositionY, which says they are provisional Y values before clamping or fallback.

The same block is duplicated in another view model. That copy needs the identical rename, including its comment that mentions XXX, so the two stay consistent. Extracting a shared helper is tempting, but I'll keep this to a pure rename so behavior can't shift. A test should check that the computed points don't change. One case is a small canvas, where a negative image Y clamps to 0 but the text still uses the unclamped value. The other is the fallback to 0 when the text would overflow.